The policy activation report lists a policy more than once when it has been endorsed: one row comes from the original issue and another from the latest endorsement. Each policy should appear once, carrying its latest endorsement number and the record type that goes with that endorsement. Policies with no endorsements should still appear once, as originals. Today the totals and listings are inflated, so the report cannot be trusted for activation counts.

The Endorsement_TABLE CTE reads TK_DOC_HEADER_T for ORG_ID 5 and document type 'P'. It keeps only rows where RECORD_TYPE is 'O' when ENDORSEMENT_NO is 0, and 'P' otherwise. It then groups by the policy key columns plus RECORD_TYPE and takes max(ENDORSEMENT_NO) as End_No. Because RECORD_TYPE is part of the grouping, an endorsed policy splits into two groups: an 'O' group with End_No 0 and a 'P' group with the highest endorsement number. Whatever joins to this CTE therefore probably sees the policy twice.

I will take RECORD_TYPE out of the GROUP BY and select max(RECORD_TYPE) AS RECORD_TYPE instead, so the output column name stays the same for later references. 'P' sorts after 'O', so max returns 'P' for any policy that has an endorsement row, which matches End_No being the maximum endorsement. A policy with only its original row keeps 'O' and End_No 0. I prefer this to a second filter or a window function because it is a small change to the existing aggregate. It does rely on the CASE filter, which means only 'O' and 'P' can reach the group, so the ordering holds. The outer query's joins on RECORD_TYPE and End_No still need a check to confirm they expect this pairing. A test should show that an endorsed policy yields one row with 'P' and its highest endorsement number, and that an unendorsed policy yields one row with 'O' and 0.